The loop that filters pseudo-edge points out of the candidate list keeps its per-point state in a variable named flag1. Its comment also has a typo and a confusing phrasing. Readers have to keep decoding what true and false mean for this variable. The variable should have a descriptive name that says plainly that true means the point is kept as a real edge point, and the comment should be tidied to match. Behaviour must not change.

For each index i in pt2faxis, the loop resets flag1 to false. It sets flag1 to true when the absolute gradient reaches threshold. It then scans forward to maxIndex and clears flag1 and breaks when a nearby point lies closer than sigma. If flag1 is still true, the point and its gradient go into candidatePt2fs and candidateGradients. So flag1 really answers one question: is this point a genuine edge rather than a pseudo-edge? The name hides that, and the comment has a typo ("fasle") and a muddled "判定". I'm renaming it to isEdge. A boolean phrased as a predicate reads correctly at the point where it is tested before adding the candidate. I'm also fixing the comment so it states that true means not a pseudo-edge and false means a pseudo-edge.

This is a pure rename. I'm not turning the flag into a helper method or an early continue, because that would reshape control flow in code nobody asked me to change. Apart from its initialised declaration just above the loop, every assignment and test of flag1 sits in this loop. It is declared as a local, so nothing outside the method depends on the name. I just need to make sure the rename catches all of its uses. Existing tests of this edge detection should pass unchanged. If there are none, a quick check is that candidatePt2fs and candidateGradients come out identical for a fixed input before and after the rename.